Reverting an audited transaction from the Review Transaction screen is supposed to also clear the SI manual audit's acceptance of that transaction when general parameter 83 is on. That does not happen if the revert is the first thing done after the program starts, before anyone has run a list on the screen. The transaction goes back to not audited, but its auditor acceptance stays set, which leaves the records inconsistent. The revert should clear the acceptance whenever parameter 83 is on, whatever was or was not done on the screen before.

The revert action in ReviewTransactionController relies on the static field lstGenParamSOLRIVIOManual to know whether general parameter 83 (the SI manual audit setting) is on. That field is probably only filled by the list-loading actions. After a fresh start it is still an empty MGeneralParameters, so the revert probably sees the parameter as off. It resets IsAudited on lanetransactions and writes the laneauditrevert log, but it skips clearing IsAuditorAccepted in lanetransactionsprocesstime. Once someone has run a list the field is populated, and the same revert behaves correctly. That is why the bug only shows up right after startup.

The smallest fix is to read parameter 83 from the session inside the revert's try block, just after the "Going to Revert the Transaction." debug log and before the revert queries are built: session.Query<MGeneralParameters>() filtered on ID 83, taking FirstOrDefault. I considered two alternatives. One is to fill the static once at application start. The other is to stop using a static and pass the value around. The first still leaves the revert depending on whatever was loaded earlier and would miss a change to the parameter. The second touches every action that reads the field. Loading it where it is needed keeps the change local and always reflects the current setting. Because it still assigns the shared static, later list calls see the fresh value too.

FirstOrDefault can return null if row 83 is missing, and I still need to check that the code consuming lstGenParamSOLRIVIOManual in the revert path handles null rather than only an empty object. The SI review controller has its own revert action. I am not changing it here, so the test asserts the acceptance reset only for the Review Transaction screen.

The existing revert theory is the right place to pin this down. Before posting, it inserts a lanetransactionsprocesstime row for the lane and H transaction numbers with IsAuditorAccepted = 1. It then resets ReviewTransactionController.lstGenParamSOLRIVIOManual to a new MGeneralParameters, which simulates a just-started program where no list has run. After the post, it reads IsAuditorAccepted back and deletes the processtime row before any assertion, so a failure does not leave rows behind. For the ReviewTransaction screen it asserts the value is 0. This assumes parameter 83 is on in the test database, as the test's comment states. The existing assertions on the success message, IsAudited, the log count and the logged detail stay as they are.